The print-job handling code has comments labelled "Ação 1" and "Ação 3", implying a numbered sequence of steps that the code does not clearly follow. This misleads readers. The comments should describe what each block does without stale step numbering, and behaviour must stay unchanged.

When a job starts, the handler logs it and reads the SNMP page counter through `SnmpHelper.GetAsync` with `OidContadorGeral`. It saves the state before awaiting that read, so a short job that finishes meanwhile can still be matched on completion. On completion it computes `pageCount` and fills `state.Payload`. Two of the comments on these blocks carry the prefixes "Ação 1:" and "Ação 3:". The numbering probably comes from an earlier outline of the flow. It suggests a fixed sequence with a step 2 somewhere, and I cannot confidently tie that step to any block here. A reader could go looking for it or assume the order matters more than it does.

I could renumber the comments, but that only adds labels to keep in sync with the code. Dropping the prefixes and keeping the descriptive text is simpler. I leave the counter read, the state bookkeeping and the `int` cast note alone. This fits with the naming and comment cleanup elsewhere in the service. Because this touches only comments, no new test is needed. Building the project and running the existing job-count tests unchanged is enough.